The peer endpoint history is always read from and written to one fixed location under the machine-wide application data folder. Tests, and anything else that needs isolation, cannot point it at another file or reset it, so they touch real shared state.

PeerEndpointHistory keeps its file path in a static readonly string PathName. That path is built once from CommonApplicationData plus "NortaRel" and "peer-endpoint-history.json". It also caches the parsed file in the static _entries dictionary, which stays null until the first load. Since the path is fixed and the cache is never cleared, nothing can redirect the history to a temporary file. A test that calls Get would read whatever a real install left behind, and one that records an entry would write into it.

I'll keep the default as a private mutable field and expose an internal PathName property. Both its getter and setter take Gate, the same lock the rest of the class appears to use. The setter has to null out _entries too. Otherwise a copy loaded from the old file would keep answering after the switch. I prefer this to adding a path parameter to every method because callers stay unchanged. Callers that read the old field should compile unchanged, though I should check that no one depended on its readonly-ness. A test should set PathName to a temp file, record and read back an entry, then switch to a fresh file and confirm that entry is gone.